When a user deletes rows in the lexem-combinations, combinations, synonyms or words-info tables and the data is processed before those changes are accepted, processing fails. Reading a deleted DataRow throws, so building the semantic service or collecting categories breaks. Deleted rows should simply be ignored, as though they were already gone. Separately, disabling a key fails quietly when the value has stray leading or trailing whitespace, because the dictionary lookup misses. Disabling should work whatever surrounding spaces the value carries.

Several loops walk a DataTable's Rows by index and read column values straight from each row. This happens for _tableLexemCombinations when filling _lexemCombinationsManager, for TableCombinations and TableSynonims when preparing semSrv's Joiner and synonyms, and for _wordsInfoProducer.Table when gathering categories. A row that has been deleted but not yet accepted stays in Rows with RowState Deleted, and reading its current values throws. Any pending deletion from the editing UI therefore breaks these passes. The fix is to check RowState at the top of each loop and skip Deleted rows. I prefer that to calling AcceptChanges first, because that would change table state the caller may still need for saving. I also prefer it to reading DataRowVersion.Original, which would bring back data the user removed. Filtering through a DataView or Select would work too, but it would rework loops that are indexed today, and a simple continue keeps each change small and the same in all four places.

keyDisable looks up value in _keysDictionary as given. If callers pass text with surrounding spaces, ContainsKey misses and the key stays selected. I'll trim once into a local and use it for both the check and the write. That assumes the dictionary keys are stored without surrounding whitespace, which is probably true but still needs a check where they are inserted. Inner spaces are left as they are.

Other loops over these tables, or anything else reading row values directly, probably need the same guard and still need a look. Tests should delete a row without accepting changes and confirm each of these passes runs without throwing and leaves out that row's content. They should check that a modified or added row is still processed. They should also call keyDisable with a padded value and confirm COLUMN_SELECTED becomes false for the trimmed key.